In Get_DLLVersion, the local variable that holds the version read from DLL_Control is named chgReason. That name looks like a leftover from some change-reason lookup and makes the method misleading to read. It should be named for what it holds, the DLL version, with no change in behavior.

Get_DLLVersion starts a local string as empty and calls Table_DBConnect.DBConnect.GetTableRecords for the "DLL_Version" table. If that call fails, the method returns the empty string. Otherwise, if the table has any rows, it takes the first row's DLL_Control value, converts it to a string and trims it. The value is right; only the holder is named chgReason, which suggests a change reason. Anyone reading the method, or searching for change-reason logic, would be misled.

I'll rename the local to DLL_Version in all four places: the declaration, the return on failure, the assignment and the final return. The name matches the table and the method. It is private to the method, so no callers or other files are affected, and nothing else changes. The empty string still comes back on a failed query or when there are no rows. A test only needs to show the same results as before: the trimmed first-row value when a row exists, and an empty string when the query fails or returns nothing.